The RateValidation TaaS job file still imports the old Microsoft.Practices.Unity namespace, so it no longer builds now that the project references the newer Unity container package. Update it so that it compiles against the new package. The job's behaviour must stay the same.

RateFactorDownloadFullJob derives from ServiceJobBase and implements IToolboxServiceJob and IDisposable. It pulls in the container through Microsoft.Practices.Unity. The newer Unity package exposes its container types under the plain Unity namespace, so the old using has to become using Unity. After that switch, two simple names are probably ambiguous. IToolboxServiceJob and BatchReply are likely declared in more than one imported namespace, or collide with a type that the new package brings in. I add using aliases that pin them to PriraVik.Client.Infrastructure.ServiceJobs.IToolboxServiceJob and PriraVik.Client.Infrastructure.BatchService.BatchReply, so the class declaration and any BatchReply handling bind to the types the job already meant.

I choose aliases over fully qualifying every use because they keep the class body untouched. That keeps the edit small and matches the sibling TaaSJob file and the module class. The test that matters is a clean build with no CS0104 ambiguity errors. The job should still register with and resolve from the container exactly as it does today.